When one remote command fails, for example a StrokeControl with a stroke action this version does not know, the command loop stops and no later command runs. One bad command should fail by itself, and the commands after it should still run.

In the invoker's LoopCommand, any exception from ExecuteCommand is caught and rethrown wrapped in a new Exception ("LoopCommand方法异常.当前线程已退出."). That ends the loop. After one failing command the thread is gone, so every later command posted to /presenter goes unprocessed. A client that sends a strokeAction this version doesn't recognise, such as "redo", would leave stroke control dead for the rest of the session. The fix is to log the exception with Log.Error and let the loop go on to the next command. I'd rather not patch only the unknown-action case in the stroke handler, because any command can throw, and the loop is the single place that decides whether the thread survives.

The test should post the unknown "redo" StrokeControl first and a valid "clear" one right after it. It then asserts that the clear still arrives: the size event fires, the action is clear, and the color and size follow. I should still check what happens to the failed command. The stroke events it might have fired could be overwritten by the clear, so the assertions should rely only on the final values.